Float and double values turned into C# literals sometimes lose precision. For example, 0.1 + 0.2 or 1f / 3 can come back as a slightly different number once the emitted literal is compiled or parsed. Generated code should reproduce the exact original value.

For float, `Literalize` first tries the NaN and infinity forms. For double it tries those and then the `Math.E` and `Math.PI` checks. After that both fall back to `value + "F"` or `value + "D"`. That concatenation uses the default `ToString`, which on some runtimes gives a shortened general format (about 15 significant digits for double, 7 for float). Values like 0.1 + 0.2 differ from 0.3 only beyond those digits, so the literal loses precision. Formatting with `ToString("R")` asks for a round-trippable string, which fixes this. I prefer it to a fixed "G17" or "G9", because those can give more digits than needed and make simple values like 0.1 noisy.

The special-value branches come first and are unchanged, so NaN, the infinities, E and PI keep their current output. Only ordinary finite values reach the new formatting. The test should strip the suffix and parse the result with the invariant culture, then assert it equals the original for 0.1 + 0.2 as a double and 1f / 3 as a float. That checks the value survives the round trip, not a particular digit string.